The nested alignment enum on GridColumnDescription is moving to the upper-case member naming the rest of our shared UI code uses, so callers must now write TextAlignment.RIGHT, CENTER and LEFT. The frames and controls that build result grids still spell the old names, which stops the tool projects from building. Every grid description needs to use the new names while keeping each column's cell and header alignment exactly as it is today. Users should see no difference in how any table looks.

In this frame the grid is described as eight columns in a fixed order, and a comment says that order must match the values in each row built further down. The columns are Jahr as an int with width 50 and no format, then Ausgabeaufschlag, Fondskapital, Ausschüttung, Steuerbelastung, KV/PV, Entnahme, and a Nettorente column whose caption includes the product name from szenario.getBreakEvenAlter().getVersorgungswegRente().getProdukt(). The money columns all use the "C2" format. Every column passes the same trailing arguments: true, false, a cell alignment of Right, null, false, and a header alignment of Center. Only the spelling of those two enum members is out of step.

The cause is in the shared grid component, not in this frame. The alignment enum's members are being renamed to upper case, probably to match the naming convention used elsewhere in the common libraries. Once that happens, every reference to TextAlignment.Right, Center or Left stops compiling. Here that means replacing Right with RIGHT and Center with CENTER in all eight column descriptions. Widths, captions, types, formats and the order of the columns stay exactly as they are.

I considered keeping the old mixed-case names as aliases on the enum so call sites would not need touching. I prefer not to. Two names for the same value make switch statements and ToString output ambiguous, and the mixed style would keep spreading. A clean rename lets the compiler find every caller, and the fix at each one is mechanical. The other tools show the same pattern: DRAMEVAN uses RIGHT for cells and LEFT for headers, BRASANOR uses only CENTER, and BAVGR2 uses LEFT on its enum column.

Some of those other files get small tidy-ups at the same time. Unused usings are dropped, and enum values are gathered with EnumUtilsJN.getEnumValues instead of GetValues. Those changes do not affect this frame. What still needs a look is whether anything stores or parses alignment by its name, for example through Enum.Parse, saved layouts or string comparisons. The rename changes the string form even if the underlying values stay the same. The code inside GridColumnDescription that maps these members onto the Infragistics grid's alignment also has to use the new names. Designer files and any further callers in projects not listed here will show up when the build runs.

The change should not alter behaviour, so a test should pin that down. A check that builds this frame's grid and confirms the Jahr and currency columns are right-aligned with centred headers would catch a member mixed up during the rename. So would an equivalent check for the DRAMEVAN table's left-aligned headers. Beyond that, a full solution build is the main guard, because any remaining old spelling fails to compile.